The inventory export calls a driver "On Microsoft's list of known vulnerable drivers" when it only matched by file name. That overstates it. Only a signing-certificate match should be reported as confirmed; a name match should read as a possible match. The state column must keep working.

Right now the export's notes column treats a match of type VulnerableDriverMatch.Name as a confirmed listing and anything else as a possible match. That is backwards for the new catalogue. VulnerableDriverCatalog now treats a certificate TBS hash match as VulnerableMatch.Hash, which is the confirmed case. A name and version fit alone is only VulnerableMatch.Name, because the publisher was never checked. So I test for equality with VulnerableMatch.Hash and let everything else fall to the "Possible match" wording. I could test for "not Name" instead, but that would promote any other kind of match to confirmed, which is the wrong default. The equality check is the cautious one.

DriverState's Stopped member is becoming Inactive, so the state expression has to compare against DriverState.Inactive. The user-facing text should stay "Stopped", so the exported wording doesn't change. HealthChecks moves to DriverState in the same way. Other users of the old names probably need a look too.

A test should build one driver with a hash match and one with a name-only match and check which note each gets. It should also check that an inactive driver still exports as "Stopped, starts …".